A lever placed in a level does not stay where it was put. As soon as the game runs it eases away from its configured initial position, toward what looks like the middle of its travel. A lever should start and stay at its initial position until something moves it, because puzzles depend on its starting state.

At setup the Lever sets mAmount from initialPosition and finds its rotor, but it leaves mTarget alone. The per-frame easing then pulls the amount toward that stale target. With initialPosition 0 and fovDegrees 30, the rotor starts at 30° and then drifts to 27°, then 24.3°, ending near 0°. That fits a 10% step per frame toward a target that maps to the centre, probably mTarget's default value. The fix is to seed mTarget with initialPosition in the same place mAmount is set, so amount and target agree from the first frame. I prefer this to snapping mAmount each frame or special-casing the first update: the mismatch comes from initialization, and fixing it there leaves the easing logic alone.

The existing test asserted the drift, so it has to be rewritten. It should show that after 120 frames the rotor is still at 30°. Since the lever now starts at its resting pose, ReturnToInitialPosition with initialPosition 0 would not move it, so the easing check needs a different target. Setting initialPosition to 1 with doEasing on, the rotor should step from 30° to 24° and then 18.6°. Then the test switches back to 0 with doEasing off to cover the snap path.